The properties panel does not follow the editor's workspace. When the user switches to Filters, Graphics, Text, Captions, Effects, Transitions or Audio, the panel stays on whatever tab was open, so the user has to hunt for the right controls each time. The panel should open the tab that matches each workspace and start on the Filters one. When the user changes the right-hand tab by hand, the visible panels should follow it.

The panel already has SelectSubTab, which matches tab names case-insensitively. An unknown name selects no tab but still refreshes the panels. RefreshPanelVisibilities collapses every panel, picks one active tab and shows only that tab's panels. Nothing ties the editor's workspace to either of these. So I'll give the panel an entry point the editor calls with the workspace name. It stores the name in a field that defaults to "Filters", since the editor opens there, and maps the name to a sub-tab: Filters to lumetri, Graphics to template, Text and Captions both to controller, and Effects, Transitions and Audio to tabs of the same names. A name outside that set just calls RefreshPanelVisibilities, so the layout stays consistent without jumping tabs. I'm mapping at this level instead of passing the workspace string straight to SelectSubTab, because most of those names don't match the tab names.

I also need a handler for the right-tab change event that refreshes visibilities, so a manual tab click updates the panels. The XAML has to wire RightTab_Changed, and the editor view probably needs to call SwitchWorkspace wherever its workspace changes; both still need checking. A test should check that each workspace selects its expected tab, that Text and Captions land on the same tab, and that an unknown workspace leaves the current tab in place but still refreshes the panels.